When the document download during a data export fails, the busy indicator is never cleared and the user gets no feedback. The screen should always leave the busy state after the download attempt, and the user should see an error message saying the export failed.

Right now the export code calls AddIsBusy, awaits ProcessDocumentDownload on VMService.DataService.DocumentService, and then calls RemoveIsBusy. If the download throws, the exception goes straight past RemoveIsBusy. The busy count then stays raised and the view probably stays locked. The exception also surfaces unhandled, or gets swallowed somewhere up the async chain, so the user gets no explanation.

I'll wrap only the download call in try/catch/finally. The finally always calls RemoveIsBusy. The catch shows "Data Export Failed." through VMService.DialogService.AlertOnUI with MessageType.Error. resultPath has to be declared as null before the try so it stays in scope for the rest of the method. After a failure it is null, so the existing blank-path check skips the success message and the file opening. That check still needs a look to confirm it treats null as blank. I'm keeping the busy scope narrow, as it is now, instead of widening it over the stream preparation. A test should make the download throw and then assert three things: the busy state is cleared, the error alert is shown once, and no success message appears and no file is opened.